The Cyla‑No order and product tests do not use the screens the way a person does. They reach into private fields and handlers by reflection, call the form's activation and cell‑validation handlers directly, and set the static customer key instead of choosing a customer. A test can therefore pass even when the customer lookup, the grid editing or the toolbar buttons are broken for a real user. These tests should pick the customer from the list the customer box opens, type into the order rows, and press the save button, just as the shop staff do.

Right now the product test saves by getting the private `toolStripButton2` field through reflection on `Customization.CylaNo.Products` and calling `PerformClick`. The order test goes further. It sets `MainFormFactor.customerPK` by hand, calls `MainForm_Activated` through the private `Call` helper, and fills each cell through `Type`. That helper writes the cell value and then invokes `grid1_CellValidated` itself with a hand‑built event args. Saving is the private `toolStripButton2_Click` called directly. None of this proves that F5 in the customer box opens the customer list, that picking a row there carries the customer back into the form, or that leaving a cell in the grid fires the validation the form depends on.

I want both tests to go through the shared driving helpers, which I'm calling `Hand`. `Hand.Press(screen, "toolStripButton2")` replaces the field reflection and the direct click‑handler call. The customer is chosen with `Hand.Pick<Public.CustomerSelect>`: it sends F5 to `comboBox1`, which is found with `Hand.Find`, and selects the row whose `pk` equals the inserted contact. The order lines go through `Hand.Type(grid, row, column, value)`. After that the private `Call` and `Type` helpers have no callers and can go. This is better than keeping the old helpers and adding a few UI steps, because any reflection left in place would still hide broken wiring.

The contact insert has to change as well. The customer list the F5 key opens probably only lists contacts marked as customers. So the seeded contact now gets `type = 'customer'`. Without it the pick would find no row whose `pk` matches. I should confirm what filter `CustomerSelect` actually applies.

The order rows are now typed in a loop over product code and quantity pairs. The row index is counted back from `grid.Rows.Count`: two from the end for 8101 and one from the end for 8102. This depends on how the form grows the grid once a row is filled. The old test added the second row itself with `grid.Rows.Add()`, and that call is no longer made. I need to check that a real edit makes the form add the next row. Otherwise the indices land on the wrong row or go out of range. The label6 total is still read from its `Tag`, and closing is still answered with `DialogResult.Yes`.

A real pick runs inside a modal dialog, which makes failures a concern. In the dialog‑handling loop, a handler queued with `BeginInvoke` marks the form as done only after the hand succeeds. If the pick throws, for example because no row matches, the form is never added to `done`. Its modal dialog is then never given a result and the test hangs instead of failing. Wrapping the hand in try/finally so `done.Add` always runs turns that into a clean failure.

The tests should still pin down the same outcomes as before, now reached through the UI. The product saves as exactly one row under fpCode 1. The order body holds 8101 with quantity 2 and 8102 with quantity 1, and the prices and Cyla‑No dimensions come from the stored product data. The saved factor should also belong to the picked contact, since that is the step that most needs proving now.